Several setup parts each attach the screen-shake post-processing to the UI camera and patch the advisor prefab themselves, with guards against one another, so the result depends on which parts run and in what order. Each piece of this shared UI wiring should be set up once, in one place.

Today WireEnemies sets the enemy mask and then reads m_UICamera from GenericUIManager and adds a PostProcessing_Manager to it if none is there, so a kill can shake the screen. It also runs SceneFiller.Fill over the m_advisorPrefab, because the advisor's typewriter mouth lies deeper than the filler normally reaches. Other parts do the same camera step, and two of them add the component with no guard at all. So correctness hangs on the null checks and on the order the parts run in. I'll add PostProcessing_Manager exactly once, where the UI camera itself is created, and drop the copies, including this one.

I'll also drop the advisor fill here. The mouth still needs wiring, and whether the advisor prefab is now filled where it is built still needs a look. A test should check that the UI camera has exactly one PostProcessing_Manager, that each AdvisorMouth has m_openMouth set, and that the enemy mask is still the Enemy layer.